The test fixture writes equity time-series files, but it writes no vol-data quote files. So nothing can test loading vol data, calibrating full-factor surfaces, looking up vols by strike and expiry or interval, or restriking. We want the fixture to also write quote files for two underlyings, ACME and BETA, on the valuation date and the day after. The quotes should be deterministic and follow a known smile, so the surface tests can check their results against exact expected vols.

Today the MarketData fixture writes ACME's January 2020 daily series under c:\temp, and it has Df and Iso helpers. It writes no vol quotes. The vol surface functions read files named like {underlying}_VOL_{yyyyMMMdd}.txt from the RenroBex Data folder under the user's desktop path. Their tests need those files to exist, with content the tests can reproduce. So I'll write them from the fixture, using the Write helper it already has. Checking in static data files would be the other option, but then the expected values would drift from the files.

The smile should come from a formula the tests can call. QuotedVol(expiry, strike, shift) gives a base of 0.22 that drops 0.01 per expiry index. It adds a linear term in log-moneyness against that expiry's forward, a quadratic term, and a shift. I'll expose VolExpiries (3m, 6m, and the existing Expiry), VolForwards and VolStrikes as public. Tests can then index into them, for example expiries[9] is the first strike of the second expiry. Each file has an "Expiry,Forward,Strike,Vol" header followed by 27 rows in expiry-major order. Expiries are written with Iso. Numbers use default double formatting, which probably depends on the current culture, so that still needs a look.

The shifts are 0 and +0.01 for ACME, and -0.03 and -0.02 for BETA. That makes BETA 3% under ACME and the second day 1% over the first, which the comment states. Tests should pin down the row count and ordering, the round trip of vols to 12 digits, and that the calibrated surface gives back the quotes within tolerance.